Clicking a file preview or a ZFO message preview in the page writes the file to disk but fails to open it in the associated application. Users should be able to click either preview and have the file open in the default program for its type, as expected.

Both click handlers, the attachment one and previewZfoRowTemplate_MouseLeftButtonUp, write the data through FileData.WriteTo into an output stream, close it, and then call Process.Start(fileName) with the bare path. That overload only opens a document through its file association when shell execution is on. Under .NET Core and .NET 5+, UseShellExecute defaults to false, so the call tries to run the PDF or ZFO file as an executable and throws instead of opening the viewer. My guess is that the project targets one of those runtimes, which is why the old behavior broke.

The fix is to pass a ProcessStartInfo for fileName with UseShellExecute set to true in both places. The file writing before it stays the same. I prefer this to launching a specific viewer or going through something like explorer.exe, because it keeps the user's chosen association. If no program is associated with the extension, it will still throw. A check should confirm that clicking each preview opens the written file.